When a potion is dragged over a unit, the drop frame is chosen from potion outcomes that no longer match the ones the potion check reports. The frame should be valid when the potion would work, and invalid when the target is at full health or already has the effect.

The frame switch in DropFrames still matches on Success, CantBeRepaired (with a special case for PotionRevive), NoEffect, AlreadyHasModifier and AlreadyFullyEnchanted. The potion check in ItemUse now reports a different set: Ok, AlreadyApplied, AlreadyAtFullHp, CannotBoostDead, CannotHealDead and AlreadyAlive. So the old arms no longer line up with what the evaluator returns. I will map Ok to Valid, and AlreadyAtFullHp and AlreadyApplied to Invalid. Everything else falls through to None.

The revive special case is no longer needed. A revive potion on a dead unit yields Ok. On a living unit it yields AlreadyAlive, which now shows no frame. Likewise, healing or boosting a dead unit shows no frame rather than a red one. The two invalid cases are the same two that PotionDrops turns into refusal text, so the frame and the message stay consistent.

Tests should pin each category against live and dead targets, full and partial HP, and a modifier that is already present. ItemFrames also calls DropFrames.Image with a second argument, so its signature still needs a look.